When a texture is built from a string, initWithString hands initWithData a null that is held in a local typed as Texture2D. The data parameter of initWithData is being reworked, so this pinned type no longer fits and should go, leaving the rendered text unchanged.

Right now initWithString draws the string into drawArea with drawInRect. It then calls initWithData with an empty string, a local tNULL that is declared as Texture2D and set to null, the A8 pixel format, the power-of-two sizes POTWide_ and POTHigh_, and dimensions. That variable has no purpose except to fix the type of the null. It probably once helped the compiler choose between overloads, or matched an older parameter type. Since initWithData's data parameter is changing in other files, a Texture2D-typed argument would likely stop compiling or bind to the wrong overload.

I'll drop the local and pass a plain null. It is simpler than casting the null to the new parameter type. The risk is ambiguity: if initWithData ends up with several overloads that take a reference type in that position, a bare null won't resolve, so I still need to check the final set of overloads. Other callers that pass typed nulls or Texture2D objects to initWithData need the same review. A test should build a texture from a string with each vertical alignment and check the A8 format and the POT sizes.